Queries run through the shared helper that loads rows into a DataTable sometimes fail with a constraint error. This happens when the reader reports a column as a key but the results hold null or repeated values, for example an id from a subquery. The helper should return the rows as they come.

Today f_dtt_consultar loads the reader straight into a bare DataTable. DataTable.Load takes the schema the reader reports, including key and uniqueness information for columns such as an id. When the actual rows break that schema, the load throws before the code ever reaches the later lines that clear PrimaryKey and make the columns writable. A subquery that yields a nullable id is the typical case. The new tiempos-saving routine queries ort_programacion ids for the other technicians, so it probably depends on this helper not throwing on such results.

Clearing the constraints afterwards is too late, because the failure happens during Load. So I put the table in a throwaway DataSet with EnforceConstraints set to False. The load then tolerates the bad keys. Once it finishes I take the table back out, so callers still get a standalone DataTable with the existing PrimaryKey reset and the columns editable. A test should load a query whose id column comes back null or duplicated and check that the rows are returned and the table has no primary key.